Many event handlers on the main ColorCab form still carry designer leftovers or names copied from other controls. The Close and Select color buttons are wired to button7_Click and button6_Click. The form's Load event goes to Form1_Load. Several drawing panels paint through drawingPanel3_Paint, drawingPanel3_Paint_1, dpMono_Paint or dpMTetrad_Paint. This makes it hard to tell which handler serves which control, and it invites edits to the wrong one. Each handler should be named after the control and event it serves. Runtime behaviour should stay exactly as it is today.

In the designer's InitializeComponent, handlers are attached by method name. Many of those names no longer match their controls. btnSelectColor1.Click points at button6_Click and btnClose1.Click at button7_Click. dpTetrad.Paint uses dpMTetrad_Paint. dpVSB paints and takes mouse-down through dpMono_Paint and dpMono_MouseDown. dpVBW uses dpvBW_Paint, with odd casing. dpVAnalogus1 uses dpVAnalogus_Paint. dpMixResult and dpEC_Sample use drawingPanel3_Paint and drawingPanel3_Paint_1. The form's Load goes to Form1_Load.

The two undo menu items are the most confusing case. undoSelectAsBaseToolStripMenuItem2 calls a method named undoSelectBaseColorToolStripMenuItem_Click. Meanwhile the real undoSelectBaseColorToolStripMenuItem calls undoSelectBaseColorToolStripMenuItem_Click_1. The first name points at the wrong menu item, and the second carries a _1 suffix. Both bodies just call UndoRestoreColor, so nothing misbehaves today, but anyone reading the code is misled.

The fix is to rename every one of these handlers to the ControlName_EventName pattern the designer uses for newer controls. Each method definition and its designer hookup must change together, or the project won't compile. The handler definitions live in several partial-class files: the main form file, the mixing code, and the scheme grid code. The designer file and each of those files need edits in the same change. A few local variables in those files are also misnamed, and I'll fix them alongside. In the grid painting code, hue, sat and bri actually hold red, green and blue passed to Color.FromArgb. In the black-and-white picking code, wheelBmp is really a capture of dpVBW.

I could instead leave the names and add comments, or let the designer regenerate names. Comments don't remove the trap of two near-identical undo handler names. Regeneration would reorder unrelated designer code. A focused rename keeps every event binding one-to-one and touches nothing else.

The delicate point is the undo pair, because one name moves between two methods. undoSelectBaseColorToolStripMenuItem_Click stops belonging to the AsBase2 item and becomes the name of the former _Click_1 method. Both definitions and both hookups have to be updated in one step, so no stale reference lands on the wrong method or on a duplicate definition. Since both bodies are identical, a mix-up would still run, which makes it easy to miss. I'll check each binding by hand. I also need to make sure no other code calls these handlers directly, for example button6_Click or Form1_Load invoked as plain methods. That still needs a search across the project. dpVSB_MouseDown stays an empty method; I'm only renaming it. dpVSB_MouseUp and dpVBW_MouseUp already exist, and no handler is added or removed.

To test, the project must build cleanly. A smoke run should confirm the following still work as before: the Select color and Close buttons, the form load path (settings and UI init), and painting of the tetrad, SB variation, BW, analogous, mix-result and edit-colour sample panels. Both "Undo select as base" menu items should still restore the colour. The grid swatches and hex column should still show the same RGB colours.